Choosing the date calculation mode in the mode list shows nothing today, because only the standard, scientific and programmer modes have a view. Users should get a working date calculator. It should give the difference between two dates and move a date forward or back by years, months and days.

MainPage keeps one StandardCalculatorViewModel and one Calculator, and those three modes share them. The method that picks the content for a mode index gives null for any mode above 2. So picking date calculation leaves ModeContent empty. Mode 3 is probably the date entry in NavView, but I should confirm the ordering there. I will keep the shared calculator as it is and give date calculation a separate DateCalculator control with its own DateCalculatorViewModel. Date state has nothing in common with the arithmetic model, so it should not be folded into it.

I will create the control once as a readonly field, the same way the calculator is created. That way switching away from the date mode and back keeps the chosen dates and offsets. Modes above 3 still return null. New files are needed: the view, its generated apply helpers, and the view model.

Tests should drive the host through "select NavView Date". They should check the difference labels and add/subtract results, including month ends and leap days such as 2024-02-29 minus one year. They should also cover "Date out of bound" near year 9999.